In BotController, the loops over bot sets use the cryptic variable name `bf` for each `BotSet`, both where the layer dictionary is built and where a raycast hit is matched to a set. The name should say what the variable holds so the code is easier to read. Behaviour must not change.

FillSetOfBotDictionary walks setOfBot and keys botSetDictionary by each entry's objectWithAllowedLayer.layer. The hit-checking method walks botSetDictionary.Values and compares the collider's layer against that same field. If it matches, it sets currentBotSet and returns true. Both loops call the loop variable `bf`, and the name does not suggest a BotSet. That makes the layer lookups harder to follow than they should be. I'm renaming it to `botSet`, which matches the type and sits naturally next to currentBotSet and setOfBot.

This is a pure rename of a loop-local variable, so nothing outside these two loops is affected and the logic stays identical. I'm leaving alone the redundant dictionary lookup in the hit loop, which could just assign the loop variable directly, because folding that in would mix a behaviour-adjacent edit into a naming cleanup. No new test is needed; the project compiling and the existing bot selection working unchanged is what matters.